The festival window code has confusing names that make it harder to read and maintain. The counting helper takes a single good's type name but calls the parameter as if it were plural, and its running total is called i, which is easy to confuse with the loop indices used nearby. In the export refresh loop, a local variable is called name, which is generic and easy to mistake for a member. The handler for festival item updates is misspelled "Festivale". Please clean up these names so the code reads clearly. Behaviour must not change in any way.

ItemInListCount walks exportItemArray and adds item.count for every non-null slot whose typeName matches the argument. So two slots holding wheat ×3 and ×2 give 5, as its comment says. The parameter is called myItems even though it is one type name, and the total is called i. The export refresh loop right below also uses i as its index, so a reader jumping between the two has to stop and check which i is which. I'm renaming these to myItem and count. The method name and its public signature stay the same, so callers that pass the argument by position are not affected. Whether any caller passes it by name still needs a quick search.

In the export loop, the local name holds the slot's typeName, or string.Empty when the slot is null. It is then used for the stock lookup with PlayerItems.itemCount and for the clamped new ItemPrice. Inside a WindowBase subclass, name could easily be read as a member, and it may even hide one. That is probably a real risk, but I'd need to check the base type. itemName says exactly what it holds. I'll rename it at all four places in that block: the assignment, the empty-string check, the stock lookup and the ItemPrice constructor. The empty-string check and the clamp stay exactly as they are.

OnFestivaleItemUpdate is private. It is used in only three places: its declaration, the += in OnOpen and the -= in OnClose. All three have to change together. If the subscribe and unsubscribe named different methods, the project would not compile. If the rename were done some other way and the -= pointed at a different delegate, the handler would never be removed, and the closed window would keep refreshing. The event FestivalManager.OnFestivalItemUpdate is already spelled correctly, so the handler will now match it. The class ExportFestivaleBox has the same misspelling, but it is a separate type that is probably used elsewhere, so I'm leaving it out of this cleanup.

Every change here is a local or private rename, so behaviour should be identical. A quick test is still worth having. Open the window, fire OnFestivalItemUpdate and check that Refresh runs. Then close the window, fire the event again and check that it no longer refreshes. Also check that ItemInListCount still adds up counts for a good spread across several slots.